When a watch has never been charged or adjusted and its home city is west of UTC (New York, say), opening the home status page breaks instead of showing the page with no date. It should open normally and show no charge date.

The status pages read the stored last-adjust and last-charge dates and shift them by the home city's TimeZone in minutes, for both ConnectingWatch and RegisteredWatch, before handing them to the layouts. A watch with no recorded charge or adjust has DateTime.MinValue. Adding a negative offset to that underflows, and AddMinutes throws ArgumentOutOfRangeException. East-of-UTC cities add minutes, so they hide the problem. The fix is to leave the date as MinValue and skip the shift. Update then probably treats MinValue as "no date" and shows no date line.

The guard belongs at every AddMinutes call on these dates, in both the adjust and charge branches, in each status page that does this conversion. Clamping the result instead would show a bogus date. The test should set New York as home, start again so the city comes from the watch, and open the charge status. It should confirm the page is HomeSatusPageQXMJ8 and that "Latest update" does not appear.